Tests that run a job and collect the dialogs it pops up must wait out the dialog close delay, which is read only from the APPLINT_DIALOG_SECONDS environment variable and defaults to one second. Callers need to set that delay directly, e.g. close immediately in tests, without touching process environment.

Right now DialogWatcher's constructor takes only the output writer and fixes `seconds` by parsing APPLINT_DIALOG_SECONDS with the invariant culture, falling back to 1 when the variable is missing or unparsable. The only way to change the delay is to set an environment variable, which is process-wide. For a test helper that runs many jobs in a row, that is awkward and leaks state. I'll add an optional nullable `closeAfterSeconds` parameter and use it when given. Otherwise I fall back to the existing env-or-1 logic, so existing callers keep their behaviour. Passing 0 must mean "close at once" and not "unset", which is why it's nullable rather than defaulting to 0.

The new test helper constructs `new DialogWatcher(null, 0)`, so a null output writer has to be tolerated wherever `output` is used. That still needs a look in Watch. Tests should pin down that an explicit value overrides the environment variable.